Every test class in the career suite carries its own copies of the same small helpers: a shortcut to the running game, one to the club the current user manages, a way to read a UI text by path, and a press-hold-move-release drag between two shirts. The copies have already drifted. The match tests' drag does not release the pointer when a step throws, while the squad tests' does. I want these shortcuts to live once, next to the existing career driver, so every test class shares one behaviour, and a fix to any of them reaches all tests at once.

Right now SquadTests, ShopTests, FacilityTests, ManagerTests and TransferTests each declare a private static G that returns Game.instance and a Mine that indexes G.ManagedClub by G.g_currUser. SquadTests and ShopTests each have a one-argument TextAt that resolves a path through Host and reads its Text component. SquadTests and MatchTests each have a Drag, with different signatures: SquadTests takes two Transforms and wraps the press, wait, move and wait in try/finally so Input.Release always runs. MatchTests takes two DragDropElements and has no finally, so a failure in the middle leaves the pointer held and probably breaks whatever test runs next. CoreTests spells out Game.instance.ManagedClub[Game.instance.g_currUser] inline five times.

The Career static class is already what every test goes through for Do and Screen, so it is the natural home. I'll add a public TextAt(string), public G and Mine properties, and a public Drag there. For Drag I take GameObjects rather than Transforms or DragDropElements, since both callers can produce one cheaply and Input.Press and Input.MoveTo work on GameObjects anyway. I keep the try/finally form from the squad version, because the always-release behaviour is the one worth having everywhere. For Mine I'll go through Game.GetCurrentUserClub with g_currUser. That should be the same club the old indexer returned, but I still need to confirm it behaves the same for the current user, especially right after a save is loaded back, which is what SavedCareerLoadsBackWithTheSameClubDateAndBalance checks.

Rather than prefixing every G and Mine with Career in the five classes that use them heavily, I add using static Career to those files and delete their local properties. The bodies stay unchanged. CoreTests and MatchTests don't get the import. There I write Career.Mine and Career.Drag explicitly, which keeps those files readable for the few call sites they have.

One C# subtlety shapes the SquadTests edits. That class keeps its two-argument TextAt(Transform, string) because it is only used there. Because the class declares its own member named TextAt, name lookup stops at the class and never considers the TextAt imported through using static. So the one-argument calls in the tackling-style test and the youth academy test must be written as Career.TextAt, or they won't compile. Drag has no local namesake once the old one is gone, so its unqualified calls resolve to Career.Drag. Those call sites just need .gameObject added to the Find results. In MatchTests the DragDropElements likewise pass their gameObject. ShopTests loses its TextAt entirely, so its calls bind to the imported one without edits.

The remaining local helpers that depend on G and Mine keep working through the static import without change: FirstTeam, OtherClub and NotInLineup in SquadTests, Season in ManagerTests, and TransfersOut/TransfersIn in TransferTests. I should search the rest of the suite for other private copies of these members or inline ManagedClub[g_currUser] lookups and fold them in the same way.

No new test is needed, since this is a refactor of test plumbing. The existing tests are the check. The squad bench and pitch swaps, the keeper-can't-move assertion, and the match tests' pending-substitution limit should all pass exactly as before with the shared Drag. The save/load test confirms that Mine still tracks the managed club after reloading.